Two lookup methods in CharacterAnimeManager use poor local variable names. DebugGetCharaAnimeFromSpriteAnime collects its results in a set named "tmp". GetCharaAnimeFromSpriteAnimeName iterates with "anim2naemPair", which is misspelled. Both should get clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

DebugGetCharaAnimeFromSpriteAnime goes through anime2names. For each entry whose name array contains spriteAnimeName, it adds the CharaAnime key to a HashSet. It then converts that set to an array and sorts it. The set is called "tmp", which says nothing about what it holds. I'll name it matchedAnimes. In GetCharaAnimeFromSpriteAnimeName, the foreach variable "anim2naemPair" has the transposed "naem" and doesn't match the dictionary name anime2names. I'll rename it anime2namePair, which follows the dictionary and fixes the spelling. The anim and animeList locals read from it and need updating too.

These are purely local renames. Nothing outside the two method bodies can see these names, so no other file needs to change. I'm not adjusting the logic: the IndexOf check, the Array.Sort, and the single-element versus multi-element branching all stay as they are. The existing comments about deduplication and first-match order stay accurate. A test only needs to confirm the same results as before: sorted, duplicate-free animations from the debug lookup, and the same first-match pair from the static lookup.